In the movie-list search dialog, the first search request from a fresh model asks for the wrong page. Every later "load more" call is shifted by one too. Searches for all, movie or tv should request page 1 first and then each following page in order, the same way History does.

In the "Search" branch, each of the three SelectedIndex cases calls Search5Async with Loading.IndexPage++. Post-increment sends the current value and only then advances it. From a new model the first request therefore carries the starting IndexPage rather than page 1, and every page after it is off by one. The History branch already uses pre-increment and gets it right. So the cause is the increment form, not the Search5Async arguments, which stay "all", "movie" and "tv" with a page size of 20.

I'll switch all three calls to ++Loading.IndexPage so they match History, rather than changing the starting value of IndexPage. Other branches probably read that starting value too, so changing it could break them. The Favourites branch and any reset of IndexPage on a new search or a tab change still need a look, to confirm they keep the same pre-increment contract. A test should check that a fresh model's first Search call passes page 1 and that the second passes page 2, for each SelectedIndex.